The scrolling, looping text goes wrong when it switches to a new message. If the same child text is picked again, extra nested copies of the text can pile up. When scrolling starts, the text can also jump away from where it was laid out. The loop should show one clean copy that scrolls from its own start position.

When a new child is chosen, the code hides the previous m_childText and destroys the old m_clone. The comment and the flow suggest the clone sits under the child it was copied from. Destroy is deferred until the end of the frame. So if Random.Range picks that same child again and it is copied in the same frame, the copy carries the doomed old clone with it, and the copies nest. DestroyImmediate would also fix this, but Unity discourages it at runtime. Detaching the clone with SetParent(null) before calling Destroy is enough: the child is clean at once, and the clone still goes away at the end of the frame. This covers the case where the same index comes up twice in a row.

In Scroll, startPos is taken from m_text.position, which is a world position, while height comes from rect.height, which is local. The scroll offset is probably applied through anchoredPosition further down the loop, and that needs checking. If so, mixing the two coordinate spaces makes the text jump whenever the canvas is not at the origin or is scaled. Reading anchoredPosition keeps everything in one space. A test should pick the same child twice in a row and confirm there is no nested clone. It should also check that the first scroll frame starts at the laid-out anchoredPosition.